The local reports repository does not compile, so the offline app cannot be built and no local report can be produced. It should build again, and the price report must still apply the tabela markup and IPI factor to its prices.

Two things in `RelatorioLocalRepository` break the build. First, the connection and command are declared with `await using`. This is probably the same problem that makes the sibling repositories move to plain `using`: for the framework this project targets, the connection and command types are most likely not asynchronously disposable. Second, the adjustment branch compares `tipo` against `TipoRelatorioLocal.TabelaPreco`. The `TipoRelatorioLocal` enum only declares `Clientes`, `Cobranca`, `Precos` and `Pedidos`, so that member does not exist.

I'll switch to synchronous `using` to match `GestaoLocalRepository`, `UsuarioLocalRepository` and the order repository. For local SQLite, disposing synchronously costs nothing meaningful. I'll point the branch at `Precos` instead of adding a `TabelaPreco` member, because adding one would leave two names for the same report. Any other caller that still uses `TabelaPreco` needs a check. A test should request the `Precos` report with tabela 10 and IPI on, and assert that a price of 100 comes out as 118.58, showing the factors multiply rather than add. It should also confirm that the other report types come back without that adjustment.